When an image is stamped onto a rotated page (for example, landscape A4 with /Rotate 90), the right and top offsets are measured on the unrotated page size. On screen the image lands in the wrong spot. The offsets should follow the page as it is displayed, so the image sits near the visible top-right corner.

AddImageOn scales the image to fit, then places it at the page width minus the right offset minus the scaled width, and the page height minus the top offset minus the scaled height. It gets the width and height from r.GetPageSize(PageNum). That call ignores the page's /Rotate entry. For a landscape page stored as portrait plus a rotation, the computed position is therefore based on 595 x 842, while the viewer shows 842 x 595. My fix is to use GetPageSizeWithRotation, which returns the size as the page is shown. I'll also note in the comment that the offsets refer to the displayed page. Unrotated pages behave as before, so the A4 example of 408/755 stays correct.

I want a test that builds a rotated A4 document and stamps a 133 x 50 image on it. The test should assert the content stream contains "133 0 0 50 655 508 cm", since 842 - 54 - 133 = 655 and 595 - 37 - 50 = 508. I'll keep the existing portrait assertions so regressions show up there. I still need to check whether the overcontent coordinate space on a rotated page matches the rotated size, and whether AddImageOn2 uses a page size the same way.